Some minimap places fail to set up. A place object with no sprite under it breaks when initialised. A place with more start quests than end quests (for example start "Q_15,Q_16" with only one end quest) also fails, so its quest marker never appears. A start quest with no matching end quest should simply never be closed, and the marker should still show. While here, the note list should keep its scroll position and selection when Left is pressed on the first page.

In MiniMapObject.Init, goQuest comes from GetComponentsInChildren<UISprite>(true)[0], and that indexing throws when there is no sprite child at all. In ActiveQuest, the two comma lists are read in pairs, and each step reads endQuestIds[i] for every start index. When the end list is shorter, that read runs past its end. That aborts setup, and the marker for a later start quest like Q_16 never gets activated. The fix I want is to guard the read with i < endQuestIds.Length, so a missing end entry counts as "not cleared". That matches the pairwise rule, and I'll spell the rule out in the comment. I prefer this to padding or rejecting uneven lists in data, because uneven lists are a natural way to say "open-ended". For the marker, GetComponentInChildren<UISprite>(true) avoids the index throw but can return null. ActiveQuest then calls goQuest.gameObject.SetActive(false) right away, so I still need to check that a bare object gets past that.

The test loads the Opening minimap prefab and uses Classroom_2A. It clears Q_20, which ends Q_15's pair, then sets startQuestViewQuestIds to "Q_15,Q_16" by reflection. After that it checks that the Quest child is active. It also initialises a bare object first to cover the no-sprite path. Separately, I'll pin down that LeftArrow on the first page leaves grid.localPosition.y at 40.